The internal barcode drawing helper in Mivoza.Pdf.Pcl has members whose names say nothing about what they do. The graphics property is called SaveToolbox. The rectangle fill is OrderPlugin. The two text-drawing overloads are ConnectAddin. Anyone reading the barcode renderers that call these members has to open the helper to learn what each call does, and the same meaningless names show up on unrelated helpers in the same namespace. The members should have names that describe their behavior. Rendering output must stay exactly the same.

This helper is a thin wrapper. The SaveToolbox property reads and writes this.Graphics. OrderPlugin forwards its coordinates and color to DrawRectangle. The two ConnectAddin overloads forward to the two DrawText overloads: one centers the text, and the other also takes a PdfStringHorizontalAlign. The behavior is fine. The problem is the names, which are opaque and also reused on other classes for unrelated work. The string-layout helper has its own OrderPlugin, ConnectAddin and SaveToolbox meaning something else entirely, so a search for a name gives misleading results.

I'll rename each member to say what it does. The property becomes TargetGraphics, OrderPlugin becomes FillRectangle, and both ConnectAddin overloads become DrawBarcodeText. They keep a shared name because they remain overloads told apart by the alignment parameter. I could have called the private DrawRectangle and DrawText directly from the renderers instead. I'm not doing that because the renderers already reach these internal wrappers through optionsSet, and keeping the wrapper layer keeps the change to a rename only. Bodies and signatures stay as they are.

All callers have to move with the rename. That includes the EAN/UPC-style renderer, which uses the background fill, the first-digit and check-digit text, the group text and the bar fills. It also includes the linear renderer's background, text and bars. The string-layout helpers in the same namespace are being renamed separately in the same pass. Uses of SaveToolbox as a property still need a search, since the static method with that name on the other class must not be confused with it. These members are internal, so no public API changes. A test should check that the rendered output of a barcode with a background color, embedded text and a separate check digit is byte-identical to its output before the rename.